The data types the renderer reads, such as the colour type, the vertex and placement types and the render context, each carry a second set of names for the same members. Some are readable (X, U, GetR, Default); others are opaque, like iuq or hor. Having two names for everything makes these types harder to read and maintain, and easy to misuse. The wanted outcome is one name per member, with the renderer and the other callers all using it. Rendering output must stay exactly as it is today.

Today the immediate-mode renderer reads every primitive through the alias names. For a clip region it takes the start and end states' X and Y for the rectangle corners and their U and V for texture coordinates, and builds TL, TR, BR, BL with V flipped as 1.0f minus the value. For the four-vertex path it reads X, Y, Color, U and V off each vertex. For the corner quad it reads X, Y, U0, V0, U1 and V1 off each Placement. In the draw loop it turns the vertex colour into floats with GetR, GetG, GetB and GetA. When binding a target it reads the context's GetRaw. Every one of these is a thin forwarder to a real member with a different name.

The cause is simple: the forwarders exist only so that code like this keeps compiling. On Color2, GetR through GetA forward to RedFraction through AlphaFraction. On the vertex type, X, Y, U, V and Color wrap PosX, PosY, ExtentX, ExtentY and Style. On Placement, X and Y map to PositionX and PositionY, U0 and V0 to SizeX and SizeY, and U1 and V1 to OriginX and OriginY. The state type behind GetStartState and GetEndState probably has PixelX, PixelY, ExactX and ExactY behind its X, Y, U and V in the same way. GetRaw on the context is probably a forwarder to GetHandle too, but I still need to check that in the context type.

I am removing the alias blocks and pointing every caller at the real member. I am not keeping the short names and dropping the long ones. Some aliases are opaque (iuq, hor, ivq), and the readable ones are ambiguous: U0 on a Placement actually reads a field named SizeX. The cost is that the names at the call sites look odd. A placement's "size" is really the primary texture coordinate, and its "origin" is the secondary one. The comment above the corner quad path should make that plain.

Every replacement has to be a pure rename, so the edge cases are about keeping behaviour the same. The (float) casts on the clip-region state coordinates stay. The V flip stays on every texture coordinate, including both texture units of the corner quad. The mixing of start and end states in the TR and BL corners must be kept exactly. The corner quad keeps its TL, TR, BL, BR order, which the existing comment warns about. Placement keeps reading Color, since that is a real property and not one of the removed aliases. The draw loop's curr.Color belongs to the renderer's own vertex list, so only the four colour accessors change there.

Other callers must follow. The Unity colour conversion switches to the fraction methods. Placement's constructor and Reset use Color2.White instead of iuq. The nine-slice code in the layout writes PixelX, PixelY, ExactX and ExactY. The text layout moves to the font and glyph member names. Other files probably reference the removed names as well. The compiler will find every one of them once the aliases are gone, so a clean build is the main check. Magnitude stays on Color2 because a caller still relies on it.

A test should pin down the vertex data. For a clip region with known start and end states, a fixed four-vertex primitive, and a corner quad with distinct size and origin values per corner, the emitted positions, colours and texture coordinates should match the values from before the change, including the flipped V. A colour with distinct channels should come out of the draw path with the right float components. Binding a null target should still make the screen the active target.